The hit sprite code in HitAnimatedSprite keeps the chosen locator name in a local called `triggerName`. That value is never an animator trigger: it is always a locator name, `locatorName` or `locatorNameBack`, and it is passed to `Helper.FindPawnSfxPosition` to place the effect. The misleading name makes the placement logic harder to follow. Rename it so it says what it holds, with no change in behaviour.

In the front-hit path, the method sets a local string from `animationEventInfo.locatorName`. It then picks either the front or the back locator name in three places: the facing check on `instigatorController.IsFacingPoint`, the `hasFront` fallback, and the final else. After that it passes the string to `Helper.FindPawnSfxPosition(pawn, ...)` to get the world position. The local is called `triggerName`, but it never holds a trigger. A reader could think it drives an animator parameter, when it only chooses a locator, in step with `isUsingFrontSprite`. I'll rename it to `locator`, which matches the two fields it is read from.

This is a rename only. The initial value, every assignment and the single use in `FindPawnSfxPosition` are covered by the new name. The branch structure, the `hasFront` check and the mirroring logic after it stay as they are. One edge case already exists: when neither locator is set, the last else assigns the empty back name. The rename does not change that. The same kind of cleanup is going on in related files, such as `flag` becoming `locatorStored` in SlashHelper and temporaries being renamed or inlined. No new test is needed; existing hit-sprite behaviour should be unchanged, and a compile plus a quick front/back hit check would confirm it.